The energy-distribution test checks that taking energy away from the sensor lowers the mothership's accuracy. It does not check that the sensor's visible weapon range, the lightning ring around the selected mothership, gets smaller too. A regression in that visual link would go unnoticed. The test should also assert that the range shrinks when sensor energy drops.

Today the test reads the ship's Evasion and Accuracy and the motor's Speed before it moves energy around. After three right-clicks on Button_Energy_sensor it asserts the sensor shows "0" and accuracy dropped by 4. Nothing samples the range indicator. The sensor range is probably drawn as the scale of a "Lightning" child under SpaceshipBridge_Player's SelectionEffect, so I'll grab that transform once, up front. I'll record its localScale.x alongside the other baselines and assert it is strictly smaller after the sensor clicks. This is a less-than check rather than an exact value, because the exact scaling formula may be tuned later.

I need to confirm that SelectionEffect exists and has a "Lightning" child by the time the test runs. The scene builder now builds the systems panels and PlayerGenerator with the mothership. Its doc comment should describe that order, since the test relies on the mothership's bridge being built first. If the Find returns null, the test fails loudly, which is acceptable.